Every update for the player's own alliance on the duel field re-runs initialization: config is re-read and all buildings are rebuilt from scratch, losing their current state. Separately, a building update that arrives before initialization has happened throws. Buildings should initialize once, persist across updates, and early updates should work.

Right now, in the alliance-update path of DuelFieldBean, Init() is called whenever AllianceState is set, AllianceInfo is non-null, and tempPB.allianceId matches the player's alliance id. Nothing checks whether initialization has already happened, so every update rebuilds buildingBeanDic and throws away the building state that later updates set. In the building-update method, once the type is parsed from BuildingDistribution, the code calls buildingBeanDic.ContainsKey straight away, which fails if Init has not run yet.

I'll use buildingBeanDic == null as the "not initialized" signal in both places. That avoids adding a separate flag and matches exactly the condition that causes the crash. The alliance path gets the null check added to its existing condition. The building path calls Init() lazily before the ContainsKey lookup. This assumes Init always assigns buildingBeanDic; I still need to confirm that and check whether anything else resets it to null, for example a reset or teardown path that should let re-initialization happen. Tests should cover three cases: repeated own-alliance updates keep existing buildings; a building update before any alliance update no longer throws; and after that early update, a later alliance update does not re-init.